The test stage's straight track pieces have no marker for where a power-up should sit. So the power-up placer on the generator, which lays a power-up on the track ahead every twenty seconds, has nowhere to put it in tests. Each piece needs such a spot so power-up placement can be exercised and checked.

Today Piece builds a straight segment of length L. It has a ref1 child at the start, refcentro at L/2, ref2 at L, and a box collider as the floor. The power-up placer, ColocaPowerUP, probably looks up a child named DUMMYPU on a piece ahead of the runner and drops the new power-up at that spot's position. I still need to check that lookup. With no such child, placement in the test scene either fails or logs errors. The simplest fix is to give every piece a DUMMYPU child. I put it mid-piece, at L/2 along the track and one unit above the floor, so a pickup hovers where the runner passes.

I'm not reusing refcentro, because the placer probably searches by the DUMMYPU name. Every piece gets the spot, so whichever piece the placer picks works. The test should check three things. Nothing is placed before twenty seconds. After that, a power-up exists more than L ahead of the runner. Its position matches some DUMMYPU transform exactly, and no device errors are logged.